Reading a property whose type is a proxied value type (a struct described by a proxy type) fails today, because the value cannot be wrapped the way reference values are. Such properties should return a working proxy that links back to its parent, the same way reference-type properties do.

Today the getter returns the raw value when it is null, when the property type is not a proxy, or when the type is an enum. Every other value goes to DataProxyMapper.GetProxy<object> with the type cast to DataProxyType. The getter then calls RegisterParentProxy on whatever comes back. A boxed struct is never an IDataProxy<object>, so that mapper path cannot give a proper proxy for it. Value types also have no stable identity to cache a proxy against. So when the DataProxyType reports IsProxyValueType, I let the type build the proxy itself through its CreateProxy factory.

I keep the as-cast in a local so a null result just falls through to the mapper, which is what happens now. The proxy still registers its parent, so changes below the value still mark this property as modified. A test should read a struct-typed proxied property and check two things: the result is a proxy over the value, and a change through it marks the parent proxy's property. CreateProxy probably still needs a look to confirm it accepts a boxed value.